Several local variable and parameter names in the BricsCAD adapter say the wrong thing, and that makes the registry-handling code harder to follow. The shared setter for Config values calls its value argument a template path, although it writes base files and other settings too. The Program Files folder is held in a variable called a documents folder. The Tortazo install path is named after something unrelated. The names should describe what the values actually are. Behaviour must stay exactly the same. The same clean-up is wanted in the sibling adapters and models so naming is consistent.

In the BricsCAD adapter, `SetPath` opens the current-user hive under the install's registry view and goes to `{BricsCadKey}\Config` with write access. If that key exists, it sets `name` to the value passed in. The parameter is called `templatePath` and the opened key is `templatePathKey`. But `SetPath` is the common sink for every Config setting. `SetTemplatePath` reaches it, and so do calls with other names such as the base file. So a reader keeps being told that a tool palette list or a `.dwt` file path is a "template path". I want the parameter to be `value` and the key to be `configKey`, which is what it is: the Config subkey.

`GetTortazoPath` reads `SpecialFolder.ProgramFiles` into `documentsFolder`. That name is plainly wrong and suggests the code once pointed at My Documents. It should be `programFilesFolder`. In `ConnectTortazoToBricsCad` the result lands in `elipath`. That name is unclear; it has nothing obvious to do with Tortazo. It is used many times: as the root search path, for the BRX_APP, SYMBOLS, KNX, TORTAZO_LIN, 3PART and LSP subfolders, for the Template folder and the TORTAZO_ISO.dwt base file, for ToolPalette, and for PLOT. Renaming it to `tortazoPath` makes the method read as what it does: build everything from the Tortazo install root.

I am not touching logic. One option would be to go further while I'm here, for example splitting `SetPath` into typed setters or moving the subfolder names into constants. That would widen the review surface and mix behaviour risk into a rename. Pure renames are easy to verify, because every use of each old name must become the new name and nothing else may differ. The early return when `configKey` is null stays. So does the `IsNullOrEmpty` guard returning false, the order of `paths.Add` calls, and the `Process.Start` arguments. Because these are private locals and parameters, no callers outside the method are affected. `SetPath` is called positionally with `(bricsCad, value, name)`, so renaming the parameter breaks nothing. I should still check for any named-argument calls.

For consistency I want the same treatment elsewhere. In the AutoCAD LT adapter, `SetPath` gets the same `value` rename, its key becomes `generalKey` since it opens `\General`, and the misleadingly named uninstall key and profiles key get their real names. In the AutoCAD adapter, loop variables like `x` and `profiles` become `productKeyName` and `profileName`. There the temporary ordered sequence can be returned directly. That sequence is the result of `OrderByDescending(...).ThenByDescending(...)`, and it is still materialized with `ToList()`, so the result is unchanged. The window's lambda parameters become `sender, e`. The misspelled `_orginalConnectedToTortazo` field in both model classes becomes `_originalConnectedToTortazo`; it is private, so no binding or serialization should depend on it, though that is worth a quick look.

There is no behaviour to test beyond what already exists. If there is coverage, it should pin down a few things. `ConnectTortazoToBricsCad` should still add the same seven search paths in the same order, rooted at Program Files plus `LocationConstants.TortazoPath`. The Template and base file values should still be written under `Config`. A missing Config key should still be a silent no-op. A clean build plus those checks is enough.